Exporting a trip to a KMZ file fails in two ways. If the chosen file name contains a character such as "&", the KML inside the archive is not well-formed XML, so Google Earth and other readers reject it. If the chapters come from a recording with no data frames, the export throws instead of writing a file. Both should produce a valid KMZ: the name correctly escaped, and an empty track. Speeds read from the card should also keep their tenths (24.9, not a whole number).

In KmlUtil, the placemark loop takes the first camera frame of each chapter with GetCameraFrames(0).First(). The trip description does the same with First() on the first chapter and Last() on the last one. For a chapter with no data frames, such as the REC0001.DAT sample opened directly, these calls throw. The document name, xmlData.Name, goes into the KML text without escaping. It probably comes from the output file name, so "trip & more" produces a bare ampersand and breaks the XML.

For the empty case, I'll use FirstOrDefault and LastOrDefault. The default pair has a null Value, so the placemark loop skips the chapter with a null check. The description's "is VideoFrame" patterns already fail cleanly on null. For the name, I'll escape it with SecurityElement.Escape where wSetName is built. The rest of the KML is assembled from format strings, and moving all of it onto an XML writer is a larger change than this needs. Other interpolated text probably deserves the same look later. While in that file, the view-range estimate counts 170000 metres per degree of latitude, which is wrong. One degree is about 111 km. The speed values are a separate concern: I need to check where VrecMoveManagerInfo.Speed and MoveProtectInfo.Speed are parsed, since something probably drops the fraction there.

The tests should pin down several things. The export to "trip & more.kmz" must load in an XmlDocument and must contain "<name>trip &amp; more</name>". The existing placemark and coordinate counts must still hold. Exporting REC0001.DAT must give zero gx:coord elements instead of an exception. The move-protect test must check the speeds 24.9 and 25.9 to six decimal places.